In boss04, the loop that fires the second shooter's bullets names its instantiated object projectile1Instance2, even though it is spawned from projectile2. The name points readers at the wrong prefab and makes the firing code harder to follow. The local should be named for what it actually holds.

In boss04, the block that fires from shooter02 resets bulletCounter02 and then loops num02 times. Each pass instantiates this.projectile2 at an offset below the shooter, rotates it 180 degrees, sets its velocity with ClampMagnitude times bulletSpeed02, and scales it by size02. The local holding each instance is called projectile1Instance2. That suggests projectile1 is involved when it is not. It probably came from copying an earlier firing block. The behaviour is fine. Only the name is misleading.

I am renaming the local to projectile2Instance2 so it matches the prefab it comes from. This follows the same cleanup I am doing in boss05, boss07 and hand, where vague locals like drop_p, boom and explosion2 get names taken from their source field. The variable is scoped to the loop body, so its three uses are the only references to update. No test is needed beyond the project compiling and boss04's second attack firing the same as before.